On the profile screen each alias row shows the faction name and the alias as read-only "@handle" text, so a user cannot change their alias for a faction from the profile. The row should let the user edit the alias in place, and whatever they type should land on that member's handle without any extra step.

Right now CellProfileHandle binds a Member by setting lblName to the faction's display_name and lblHandle to "@" plus the handle. It is display only. To make the alias editable, I swap the label for an EditText in the cell layout and write each edit straight back to Data.handle from a TextChanged handler. I hook the handler once in OnViewCreated rather than in BindData. Cells get rebound as the list scrolls, so hooking in BindData would stack up handlers. I drop the "@" prefix, because it would otherwise end up inside the edited value.

The tricky case is that setting txtHandle.Text during BindData fires TextChanged. With a recycled view, that could write the old text into the newly bound member, or echo the value pointlessly. I guard against this with a _binding flag that is set around the assignments, plus a null check on Data. A few things remain open. ExecuteMethod probably catches exceptions, and if BindData throws before the flag resets, edits would stop saving; I should check that. The layout needs txtHandle to replace lblHandle. Whatever saves Member changes still needs a look. A test should show that binding does not alter the handle and that typing updates only the bound member.